Two layout crashes need fixing. A vertical aligner throws during layout when its list holds an entry with no control yet, which is what the collection editor creates when you add an item. Removing a control from the panel that was never connected also throws, or disturbs other controls' links to the panel border. Both should be harmless: the empty entry is skipped and the rest still aligns, and the removal changes nothing else.

When the aligner hooks its entries into the layout, it loops over every AlignerControl and asks the Helix layout for the connected object of control.Control. A freshly added designer entry has a null Control, so that lookup and adding it to the justify group break layout. I'll skip entries whose Control is null in that loop. The other option is to refuse empty entries, but the collection editor needs them to exist before a control is picked. On the removal side, HelixNetLayout.remove gets a null ConnectedObject for a control the layout never held. It then sets dirty and walks the justify groups and links. An early return on null keeps it from touching anything.

The tests pin down both cases. In the first, a Justify VerticalAligner holds an empty entry, then a short box and a 30 by 40 box. After layout the short box must stretch to 40 and keep its fixed position, so its bounds are (10, 10, 30, 40). In the second, a box's left side hangs from the right border. Removing an unconnected stranger must leave that left connection still pointing at Side.Right. I also want the aligner descriptors to be marked incomplete, so that serialization writes their Controls out. That is checked next to the existing Connections and guide cases.